When the settings file has a colour entry whose limit is not a number, the program should not quietly accept it with a zero range. The whole settings file should be treated as broken and the usual colour ranges used, so the display does not silently go wrong.

`PublicResource.CheckSetting` reads the settings file, including the colour list `LCP` with each colour's limits. A value like `"right_limit":"x"` probably becomes 0 today, or is skipped quietly. That leaves a colour with a wrong or empty range, and nothing says the file was bad. This fits a wider move in which readers fail on a record they cannot parse instead of returning partial data. Project, section and curve files are getting the same treatment. Rejecting only the one bad colour would leave the list half read. Treating the whole file as broken is simpler and matches the others.

Other readers may share the same lenient conversion, so they still need a look. The test should write the saved file back with every `"right_limit":-0.3` replaced by `"x"`. Then it should clear `LCP`, call `CheckSetting`, and check that `LCP[1].right_limit` is -0.3 again, not 0.